When a recording ends, the post-record work (trimming the margins, auto load and auto export) sometimes never runs for the finished clip. The update is reported before that work is queued, so nothing picks it up. Finished recordings should reliably get their post-record processing, and tests should wait for it to finish.

Today the recorder calls `recMaterial.UpdateMediaProperty(recordedFlag)` and only afterwards calls `PostRecInfo.Add` for a finished recording. The update refreshes the file size and write date, sets the clip back to Normal, submits, and reports the update through the clip list. The queued post-record item is meant to run on that report, but at that moment nothing is queued yet, so the item is missed. I'll queue the item before the update. If the update fails, I'll take it back out with `PostRecInfo.Remove` so no stale entry lingers. I'll also read the disk-info path from the local `recMaterial` rather than from `_recMaterial`.

In this UI file there is a `Clip` extension with the same name that raises `Clip.OnUpdated` right after the submit. That is the same ordering trap, so I'm removing it and keeping one update path. Before deleting it I still need to check that no caller depends on it; the recorder probably binds to the `Material` overload. For the test, `RecordClip` should wait for `R1.MaterialUpdated` for the named clip before it returns, so a lost post-record item causes a failure and is not missed.